The V10Preview1 operation service implementation cannot safely use the IxteMex API contract types by plain namespace. The project needs to reference the V10Preview1 API assembly under its own alias, so that another API assembly with the same namespaces can sit next to it. Today the code names those types through global `using` directives and fully qualified `IxteMex.Api...` names. Those names stop resolving, or become ambiguous, once the assembly is aliased. The implementation should bind explicitly to the V10Preview1 contract and keep its runtime behaviour the same.

This partial of `OperationServiceInternal`, and its sibling partials and extension classes, pull in contract types through global `using` directives. Examples are `IxteMex.Api.Data.Orders`, `IxteMex.Api.Data.Common`, `IxteMex.Api.Exceptions`, `IxteMex.Api.UI` and `IxteMex.Api.Data.Device.Results`. Some signatures also spell types out in full. `GetCashRegisterStatus` returns `IxteMex.Api.Data.Device.Results.CashRegisterStatus` and takes `IReadOnlyList<IxteMex.Api.Data.Device.Tasks.CashRegisterStatusField>`. `GetQueryInfo` returns `IxteMex.Api.Data.Device.Results.QueryInfoResult`. All of these resolve through the global namespace. Once the V10Preview1 API assembly is referenced under an extern alias, probably because another API version with the same namespace tree is referenced alongside it, the global lookup no longer reaches those types.

The fix is to declare `extern alias IxteMexApiV10Preview1` at the top of each affected file and qualify every contract namespace with `IxteMexApiV10Preview1::`. This applies to the `using` directives, to using-aliases like `IOrder`, `OrganizationDetailsInfo` and `ChequeTask`, and to fully qualified names in signatures and object creations. One example is the `new ... CashRegisterStatus()` that is returned when `statusFields.IsEmpty()`. Writing the alias in each place is noisy. I prefer it to rewriting everything as short relative names, though, because a relative name such as `Api.Data...` inside `namespace IxteMex.Api.V10Preview1` walks the enclosing global namespaces and would miss the aliased assembly.

Some names do rely on the enclosing namespace, and so do unqualified types from the contract's own `IxteMex.Api.V10Preview1` namespace. For these I add `using IxteMexApiV10Preview1::IxteMex.Api;` and `using IxteMexApiV10Preview1::IxteMex.Api.V10Preview1;` inside the namespace block, so that lookup from within the class also reaches the aliased assembly. I leave namespaces that probably belong to this project or to other assemblies unaliased: `IxteMex.Api.Extensions`, `IxteMex.Api.Common`, `IxteMex.Api.V10Preview1.Editors`, `IxteMex.Api.V10Preview1.Extensions` and `IxteMex.Common.MvcFramework`. I still need to confirm which assembly each one lives in. Aliasing a local namespace would break the build, and missing a contract one would leave an ambiguity. While editing the headers I also drop `using` directives that look unused, such as `Brarovo.CashServer.Services.Data.DeliveryExt`. I will check that nothing in the file depends on them.

The alias has to be applied consistently across every file that touches contract types. That covers the other `OperationServiceInternal` partials, the operation service file, and the converter extensions. The extensions matter because their `ConvertToApi` overload returns a `List<...CashRegisterStatusField>`, and the caller's type must be the exact same aliased type. The project reference itself also needs the `IxteMexApiV10Preview1` alias set; otherwise the `extern alias` declarations fail. Any file I miss will show up as a compile error, which helps here.

This is a pure name-binding change, so the compiler is the main check. The project must build with the alias in place and report no ambiguous-reference errors. A behavioural test should confirm that the binding did not alter semantics. `GetCashRegisterStatus` with an empty field list should still return an empty status without calling `Services.CashRegister`. A non-empty call should round-trip the status fields through the converters and produce the V10Preview1 contract types the plugin host expects.